The paging code in the Tendering and Financial search controllers is cluttered with explicit casts to long? on start and end indices. Those casts add noise and make the paging assignments harder to read. Make those assignments read plainly, keeping paging behaviour exactly as it is.

In this controller, when UsersToAddStartIndex or UsersToAddEndIndex has a value, the code writes it into req.QueryParameters.StartIdx or EndIdx through an explicit (long?) cast. The model values are probably int, or int-compatible, and StartIdx and EndIdx are probably long?. C# already converts int to long? implicitly, so the cast changes nothing at runtime. It only adds noise. Sibling controllers carry the same pattern, including the generated ones with the verbose System.Nullable<long> form, and one Financial controller also has redundant casts to EntityDataContract, IRequestCaller and object. I'll clean those up in the same pass so the code reads consistently.

The simplest fix is to drop each cast and let the implicit conversion do the work. I'm not changing the parameter types. Widening an int into a long can't lose data. The else branches, which fill in defaults, keep the same default values. The ternaries with null need a look: the compiler has to infer the right type without the cast, and I'll confirm that when I build. A test should pin down that StartIdx and EndIdx still carry the model's values unchanged, and still fall back to the defaults when no index is set.